The policy message's field descriptors declare policyDetailType and policyType as plain unsigned integers. That is inconsistent with sibling contracts that treat these same fields as enumerations. It also means the metadata misreports what these attribute fields hold. Both fields should be described as enum-typed everywhere the message reports its fields, so that code reading the descriptors treats them as enumerated values.

Right now the class builds an Fdef for policyDetailType (id 1816061) and policyType (id 16498572) with XmlManagedMsg.PrimitiveType.UIntType. Both the per-id lookup and getAllFields do this, and both flag the fields as attributes (the last argument is true). policyId stays an Int, non-attribute field. The problem is purely in the declared primitive type: these are enumerations, and other contracts describing the same ids already use an enum primitive. Consumers that branch on the descriptor type would probably treat these two as raw numbers rather than enum values.

The fix is to swap UIntType for PrimitiveType.Enum in both places, and nothing else. Names, ids, the list flag, the attribute flag and the order in getAllFields all stay the same. Changing only the lookup branch would leave getAllFields disagreeing with it, so both must move together. The same retyping applies to the sibling contract that carries these two fields, and other contracts get similar enum retyping. Whatever consumes Enum descriptors should still get a look to confirm it handles attribute-flagged enums. A test should pin down that getFieldDef for 1816061 and 16498572 reports Enum, that getAllFields reports the same types in the same order, and that policyId remains Int.